The undo-step classes that `SelectableItemsBase` and the event steps build on use members with opaque names such as `adpx`, `adpt`, `adqj`, `adqa`, `adqk`, `adqi` and `cca`. Nobody can tell what a call site does without tracing each member back to its declaration. Give these members descriptive names so the undo code reads plainly. Behaviour must not change.

`ComponentBase` keeps its targets in `adpx`, the editor context in `adpt` and the state lists in `adqa`. Its helpers `adqj`, `adqk` and `adqi` return the first index, whether any target exists, and whether this is the first read. In `SelectableItemsBase`, `ForEachItemFrom` loops from `adqj()` over `adpx`, the selection logic reads `adpx[0]` and `adpx.Count`, and `CommitChanges` passes `adpx` to `ComposeTab.Select`. The doc comments already say what most of these members mean, so I'm using those meanings as the names: `Targets`, `Context`, `StateLists`, `FirstTargetIndex`, `HasTarget`, `IsFirstRead`, `SetKind` and `StepException`. The `acbt` alias in `BufferSourceBase` only forwards to `Transformations`, so I'm removing it and pointing callers at `Transformations` directly rather than renaming a redundant property.

This is a pure rename. Every bound, cast and the single-mode `Count > 1` early return stay exactly as they are. Every reference has to move together, and the compiler catches any I miss. That covers the other `SelectableItemsBase` part, the `StateLists` check in `UndoHistory`, and the fade and colour steps. The colour step also needs its `bpy` base and `zz*` members renamed. Other subclasses probably use these members too and still need a look. Reflection over field names could break silently, so I'll grep for string-based lookups. A test should confirm that undo and redo of hit-object and event-fade/colour edits restore the same state as before.